The comparison and equality helpers for installs cast item4 to object before passing it to its CompareTo and Equals overloads. The cast adds noise and hides intent. We want that clutter gone, along with similar cruft nearby, with ordering and equality left exactly as they are.

Three places in the install comparison code call item4's CompareTo or Equals with a comparer and cast the other install's item4 to object first. They are the generic-comparer path, the comp-based CompareTo and the comp-based Equals. I believe those overloads take object as their first parameter, so the argument converts to object implicitly and the cast adds nothing. I will drop it and keep the same call with the same comparer. The "options come last" tie-break stays in place. I should still check that item4's type has no more specific overload that would now win resolution, because that would quietly change which method runs.

The same cleanup is needed elsewhere. In ModuleInfo, the (object) casts on null checks go away, and objTmp temporaries are inlined or renamed to moduleInfo. HttpClient and AmpWrapperDefaults get inlined locals, and a comment is corrected so it names force as the third argument. A test should show that installs with identical paths still order and compare equal by their options the same way as now.